Across the MySQL persistence classes, each optional filter is checked twice: once to build the WHERE clause and again to add its parameter. The two copies can drift apart, leaving a placeholder with no parameter or a parameter the SQL never uses. Each condition should live in one place, so the clause and its parameter always match. The services delete is one case of this.

In the services delete, the check on objServicos.IDSERVICO != 0 runs once to append "AND IDSERVICO = ?IDSERVICO" to vAND. Then the MySqlCommand is built from QueryDelete, and the same check runs again to add the parameter. The command has to exist before any parameter can be added, which is why the condition appears twice. Nothing keeps the two checks in step. If someone edits one and not the other, the query breaks or binds the wrong values.

My plan is to create an empty MySqlCommand first. Each condition then appends its clause and adds its parameter in the same statement. CommandText is set from QueryDelete only after vAND is complete. The SQL that gets run does not change. When IDSERVICO is 0, vAND gets nothing and the command has no parameters, as before, so the behaviour of the delete also stays the same. I am applying the same pattern to the other DAL classes. A test should check that the delete with IDSERVICO set binds exactly one parameter and that the delete without it binds none.